Several page classes keep throwaway local variables that only hold a service task or result before it is used once, such as the casino list task and the map directions options. This clutters the code. Inline them so the code reads more directly, with no change in behaviour.

In GetCasinos I store the task from BusinessService.GetCasinos() in getCasinosTask and then read .Result from it. In the directions handler I build mapDirections and then copy it into openWithOption only to pass it to DirectionsService.GetDirections. Neither local adds meaning. The first only delays reading the result by a line, and the second is an alias of the same object. So I can call .Result directly on the service call and pass mapDirections itself.

This is a cleanup, not a fix. The blocking on .Result stays exactly as it is, and so does the comment that explains it. Whether to await instead is a separate question. The same pattern appears in the help info and play points tab pages and in GetOAuthToken on the main menu, so I tidy those in the same pass. A test needs to confirm only that the casino list and the directions arguments are unchanged.